The line-clearing code in the SODA namespace is hard to read because its local names do not say what they hold. This covers the column and row blasts, and the tube blasts that mark elements with remove type 3. The flag set from `SodaPretzelUtil.isNoNetPretzelKey` is named as though it were about "trans" cells. In the tube loops, the tile read from the `trans` layer is called `em2`, so it looks like a second element. Please rename these locals so each name matches what it holds. Behaviour must stay exactly as it is.

Each blast loop works the same way. It computes `nCellKey` from `MapSize.x` and the row or column index. It reads `SodaPretzelUtil.isNoNetPretzelKey(nCellKey)` into a bool, then handles the tile on `elemBaseLayer`. It calls `SodaUtil.useRemovePropInKey`, and it breaks out of the loop if the bool is true. So a pretzel cell without a net is still cleared, but the line stops there. The comment in the column loop says exactly that. The trouble is that the bool is named `bIsTransKey`. That suggests it is about the trans layer, and it is not.

In the tube blasts the naming gets worse, because both ideas sit side by side. Those loops read `trans.Tiles[nCellKey]` into `em2` and set `m_nRemoveType = 3` only when `em != null && em2 == null`. The comment says elements under trans keep their remove type. A reader sees `bIsTransKey` next to a tile from the trans layer and can easily think the break depends on trans coverage. It actually depends on the no-net pretzel check. That is the cause of the confusion. The fix is names, not logic.

I'll rename `bIsTransKey` to `bIsPretzelKey`, since it comes straight from `isNoNetPretzelKey`. I'll rename `em2` to `transTile`, since it is the tile from the `trans` layer. I thought about a longer name such as `bIsNoNetPretzelKey`, which matches the helper exactly. The shorter name reads well enough, and the comment by the first break already says the net condition. I also thought about pulling the repeated loop body into a helper, because the same pattern appears eight times. That would change structure in code that is otherwise being left alone. It is better as a separate piece of work, so this stays a pure rename.

The edge cases are about scope and shadowing. Every renamed variable is declared inside its own `for` body, so reusing the name in each loop is fine, as the old name already was. I need to check that no enclosing scope already declares `bIsPretzelKey` or `transTile`, because C# rejects a local that shadows another local in an enclosing scope. The `trans` layer variable itself is declared outside the tube loops and keeps its name. `transTile` is a different identifier, so it does not clash. All loop bounds, break conditions and evaluation order stay the same. The remaining uses of `em`, the `delayGrowJam` calls and the `useRemovePropInKey` arguments (`false` in the column and row blasts, `true` in the tube blasts) are also unchanged.

Nothing else needs to change. These are locals, so no callers or other files refer to them. I should make sure every occurrence in each loop is renamed, including both the declaration and the `if` that breaks. Otherwise the file will not compile, or it could bind to some outer name.

No new behaviour needs a test, but the existing behaviour is worth pinning down. A column or row blast should clear the no-net pretzel cell and stop beyond it, in both directions from the origin. In tube blasts, an element covered by a trans tile should keep its remove type. An uncovered element should get type 3. If tests for these already exist, they should pass unchanged. If not, adding them before the rename guards the refactor.